The code that settles the selected titles against an invoice is hard to follow because its local variables have meaningless names such as num2, texto1 and boolean1. A reader has to trace each one to learn that it holds the titles' total, the "Ref Dupl: " reference text or the password result. That slows review of a part that decides when a differing total needs confirmation, a password and a justification. The locals should have names that say what they hold, and the screen, messages and flow must stay exactly as they are now.

Today the method walks objListDuprecBaixar and settles each title in full. It appends "code-installment, " to texto1 and adds dup_valor into num2, rounding to two decimals at each step. It trims the trailing ", " and puts the text into txtLinha11, spilling into txtLinha12 past 100 characters. It writes num2 into txtBaixaDupl and compares num2 exactly with nf_totnota. On a mismatch it asks the user to confirm, opens Frm_Senha, and reads senha.senha into boolean1. The logic is sound, but the names hide what each value means. num2 is really the total of the selected titles, and texto1 is the reference line.

I want to rename the locals and nothing else: num2 to totalTitulos, texto1 to refDupl, and boolean1 to senhaOK. The Portuguese names match the surrounding vocabulary (dup_, nf_, the message texts). I am not touching the per-step rounding or the exact comparison. The comments already explain why the sum is rounded each time and why nf_totnota is not. Changing either would change which invoices trigger the password prompt, and that is not part of a readability cleanup. I also don't fold the senhaOK temporary into the if condition, because a named boolean reads better at that branch.

The main risk with a rename in C# is a name clash. A local cannot reuse a name already declared in an enclosing or nested scope of the same method. I still need to check that totalTitulos, refDupl and senhaOK are not already used elsewhere in this method, for example inside the justification branch further down. I also need to check that no field with the same name would be silently shadowed where the code relies on the field. The variable text and the form controls keep their names. Every use of the old names has to move together, including the one inside the MessageBox string and the ToString calls.

The same kind of cleanup is worth doing in the other billing forms, which have names like DialogResult22, array1, tqtdade and taXdesp. Those renames are independent and carry the same constraint: the meaning stays the same, only the labels change.

A test should show that behavior is identical. Given a known set of titles, txtBaixaDupl should show the same rounded total, and txtLinha11 and txtLinha12 should hold the same reference text split at 100 characters. The mismatch message should read exactly as before, with both totals in N2 format. A wrong password or a declined prompt should still set the list to null, and a matching total should still skip the prompt.